InputExNumber ignores its IsAllowNegative setting: it always tells the numeric picker that negatives are not allowed. Fields that should accept negative values therefore cannot take them. The component should honour the caller's setting and still block negatives when told to.

Right now BuildNumericPicker opens NumericPicker<TValue> and always passes (bool?)false for "IsAllowNegative", whatever the caller set. Decimals, ReadOnly and Disabled, by contrast, come from the component's own parameters. I'll forward the component's IsAllowNegative through the same cast, so a caller's true reaches the picker. I'm not adding a separate Min rule. Callers like the ATR inputs and the count inputs in _口腔眼科耳鼻喉 used to pass "Min" 0. They now pass IsAllowNegative false explicitly, so their behaviour stays the same. The multi-subject helper now passes "Decimals" instead of "DecimalPlaces". The remaining callers still need a check for stale parameter names, because an unknown name will fail at render time.

Some files are switching to static usings, which can bring another FocusEventArgs into scope. So I'm writing OnFocus with the full Microsoft.AspNetCore.Components.Web.FocusEventArgs to avoid an ambiguous name. A test should confirm three things: a negative entry is accepted when IsAllowNegative is true, it is rejected when the flag is false or left unset, and Decimals is still passed through unchanged.